When the media player is enabled on the Pro version, this play routine handles files and web addresses with its own copy of the player logic: replacing the player list for a media file, opening the player for web addresses, and warning on anything else. That copy can drift from the older file-play routine that does the same job. The player case should follow one shared path.

Today, when config.UsePlayer and ProVersion are both set, the method checks whether filepath exists. For an existing file, it clears the list and adds the file when the WhichPlayer result is 0, and then calls ShowPlayerFile with savelist in either case. For a missing path it opens ShowPlayer with savelist, dvdid and disc for the youtube, vevo, hulu, web and Flash types, and otherwise raises "Error Playing File." The old routine, PlayFromFileDOld, probably carries the same branch, so I want to hand the whole case to it with filepath and disc. The other branches, including the quiet refusal of "", stay as they are.

The risk is what I stop passing. The inline code used savelist and dvdid, and the call carries neither. I still need to check how PlayFromFileDOld gets them, and that its player branch never calls PlayMedia again, which would loop. A test should enable the player and check three cases. An existing media file replaces the list. A web address opens the player on the disc. Any other missing path shows the notification, with no re-entry.